Two gameplay bugs need fixing. On touch screens, a finger resting on empty screen space can stop the other fingers working: holding the gas button while a second touch lands elsewhere should still accelerate the car. In the shop, the fifth upgrade (index 4) should behave like the first four. Buying it should charge its cost, raise its level, report the purchase to analytics and raise the car's acceleration. Both problems cost players control of the car or the money they spend on upgrades.

The controller reads every active touch and maps each one to a UI button such as gaz_btn or tormoz_btn. A single brake touch already works: it sets control.brake and the button's pressing flag. The failure to fix is that a touch over nothing disables the rest. Probably the loop stops, or throws, when a touch resolves to no button, so later touches are never handled. I want a touch that hits nothing to be skipped on its own, and I want the loop to keep going. Dropping the whole frame's input, or only reading the first touch, would hide the bug rather than fix it. To pin this down, a test puts one touch far off screen at (5000, 5000) and one on the gas button's position, runs a frame, and expects control.accel to equal control.Add_accel.

For the shop, BuyUP with indices 0 to 3 already charges the player, updates the slider and cost text, and applies health, max speed and steering. Index 4 still needs checking. Probably it either does nothing or never reaches the car's acceleration field. It should follow the same path as the other upgrades: charge the cost, raise the level, apply the effect to RCCCarControllerV2.acceleration, and log the analytics event.

The existing test starts from 950 plus 50 granted, and four purchases leave 600. With the fifth purchase it should leave 500. maxspeed and steering should still read 110 and 35, acceleration should read 24, and the output should contain "[analytics] BuyUP = 4". The upgrade's slider, cost text and stored level may need wiring too, and that still needs a look.